The conversion from a Forms color to a System.Drawing color wraps each channel in a needless double cast (byte, then int), which makes the code noisy and harder to read. It should read cleanly while producing exactly the same colors as today.

The converter builds a System.Drawing.Color by scaling each Forms channel (A, R, G, B) by 255, casting the result to byte, and then casting that byte to int before passing it to FromArgb. The int cast adds nothing: a byte converts implicitly to int, so the same int-based FromArgb overload is chosen either way. I will drop the outer casts and keep only the byte casts, which still do the real work of truncating the scaled value.

I am deliberately not changing the rounding or clamping. Truncating with a byte cast instead of rounding, and whatever happens with out-of-range components (for example a default Forms color, which probably carries negative components), both stay exactly as they are, so this is a pure readability change. A test should fix the output ARGB for a few known colors, such as opaque white, black and a half-transparent mid-tone, so that any later change to the casting shows up.